Two things go wrong with the e-SMM receipt list (LISTEMK) that the calling program reads. First, during the EDM status check, a receipt the service reports as sent and accepted can lose that status if its PDF then cannot be downloaded. The PDF error should be shown to the user, the receipt should still be recorded as approved, and the check should carry on to logout. Second, when EDM or DTP refuses a receipt during sending, a message that spans several lines splits one record across several list lines. Every record must stay on exactly one line.

In the EDM service, the PDF download builds a `getSMMRequest` and calls `Service.GetSMM` before entering the `try` that handles the result. A SOAP fault from that call therefore escapes the method's own handling. It probably unwinds into the status-check loop, where it can change the receipt's recorded outcome or skip the rest of the work, even though the status call has already said SEND - SUCCEED. The fix is to move the call inside the existing `try`. The fault is then handled in the same place as the other PDF errors, and the receipt's approved result, written earlier, is left alone. I prefer this to wrapping the PDF call at each call site, because the method already owns PDF error handling.

The second problem is in how the list line is formatted. Each record is file;index;guid;numeric result;message. In the EDM writer near the send path, the comment itself admits the message may contain newlines. The DTP send writer says it does not flatten newlines, unlike MakbuzKontrolEt. A refused receipt's message, such as the file name followed by "Belge Numarası daha önceden gönderilmiş." or "Bir Hata ile karşılaşıldı..." followed by the service description, then lands on two lines. The calling program would read the second line as a broken record. I will apply `Sonuc?.Replace('\n', ' ')` in both writers so that they match MakbuzKontrolEt. The null-conditional keeps a missing message as an empty field. I am not changing how messages are built, because the dialog text can reasonably stay multi-line and only the list format needs one line per record.

There is one edge case. Replacing only '\n' leaves a stray '\r' if a message uses CRLF. The expected list texts have a single space where the break was, which suggests these messages use bare '\n'. I should still check how `Sonuc` is composed for both providers before relying on that.

The test fake needs an adjustment too. It always answers with HTTP 200, and a WCF client probably does not turn a 200 response carrying a Fault body into a FaultException. I will make it return 500 whenever the canned body starts with `<s:Fault`, and add a small helper that builds a fault with a given faultstring.

For the EDM check test, I will add a second receipt whose status is SEND - SUCCEED, followed by a PDF fault. The test should pin four things: the only dialog is the PDF message, the logout request is still sent as the fifth request, the first receipt keeps 11, and the second is written as 99.

Two new send tests cover the single-line rule. In the EDM test, login and the counter succeed and the send returns a duplicate-document fault. In the DTP test, the token, ticket and contour calls succeed and SendSeVoucherData returns Error with "Alıcı bulunamadı". Each test should assert exactly one dialog and exactly one LISTEMK line with the flattened message and the error result. That line has the RALVARO_ prefixed name, "---" as the guid and 20 as the result.